When a sales order that is already part of the current bill gets selected again, its tax and charge rows are appended to the particulars grids a second time. That duplicates taxes and charges and inflates the bill total. Re-selecting an order that is already in the bill should leave its tax and charge rows unchanged, each appearing once.

For each selected sales order id, the loop fetches the order's lines from vm.SO_tran_tbl. It then pulls the order's rows from vm.SO_taxes_tran_tbl, sending status 1 rows to perticular_tran_list (bound to datagrid_perticular) and status 2 rows to the second grid. Nothing checks whether this order's rows are already in the bill, so pulling the same order twice appends its taxes again. The bill's lines are kept in cash_sales, and each carries SO_master_id. If any entry there matches the current order, the order is already in the bill and its tax and charge rows are too.

I compute that check once, right after selectedSO is built and before this iteration touches cash_sales, and store it in alreadyPulled. Adding !alreadyPulled to both tax queries keeps the status 1 and status 2 paths consistent. I'm not de-duplicating tax rows by matching individual fields, because two different orders can legitimately carry identical-looking tax rows. The item lines are not gated by this flag; how they handle repeats still needs a look. A test should pull an order, pull it again, and confirm each grid's tax rows appear once. It should also check that a fresh order still gets both status 1 and status 2 taxes.